When a protocol's client structure is sent to an MPI-530 meter, the client comes out wrong. The four lines of the protocol's "Object" field (company, branch, street, "zip city") should become the meter client's name, description, address, city and zip code. Today values land in the wrong fields, carriage returns stay attached to the text, and the zip code is never sent separately. The Object box on the protocol form is also single-line, so it is awkward to enter those lines at all. Meter clients should match what the user typed.

GetklientStructure splits mainInformationData.Obiekt on '\n' only. Text typed into a Windows text box uses "\r\n", so every line except the last keeps a trailing '\r', and that '\r' goes straight into the meter XML. Line four is used as the city as it stands, but the tree-map print stores "00-950 Warszawa" there, with the zip code and city together. The Klient is then built as new Klient("", firma, numer, oddzial, ulica, miasto). That passes an empty string first and numer third, shifting oddzial, ulica and miasto one slot along. It is probably why the name and description come out wrong, and no zip code is ever passed.

I want to strip '\r' before splitting. That is more robust than trimming each line, and it also copes with text that has plain '\n' endings. For the zip code I only split the city line when it starts with a digit and has a space after the first character. The part before the first space becomes kod and the rest becomes the city. A city with no leading digit, such as "Warszawa" on its own, stays whole with an empty zip code. A missing fourth line leaves both empty. I will not try to recognise a specific postal-code format; the digit-and-space rule matches how the print writes that line. The constructor call becomes Klient(numer, firma, oddzial, ulica, miasto, kod), so each value reaches the field it belongs to. The depth-warning flag and generateKlientChildren stay as they are.

The Object text box on the main-information control has to become multiline, with a larger size. Otherwise users cannot enter the four lines this format relies on.

The test should go end to end. It sets up enough of the program (settings, database, language, main form) for classProtokol to create a new protocol, because GetklientStructure reads Program.bazaDanych. It sets Obiekt with "\r\n" endings and sends the structure through SenderForm to the MPI-530 stub. It then asserts that client 1 has name, description, address, city and zipcode equal to "Office", "North branch", "High St 2", "City" and "00-950". That checks the field order, the carriage-return cleanup and the zip-code split at once. Afterwards it closes the protocol and disposes the main form so that other tests are not affected.